When an object has an empty rn but a dn, the rn is taken from the dn after its last slash. ACI dns can hold slashes inside bracketed naming values, such as "sys/phys-[eth1/1]", and these come out as a broken fragment like "1]". The rn should be the whole last segment, with bracketed slashes kept, in every class that uses this fallback.

Today both the writer and the reader in this class use Regex.Replace(dn, @"^.*/", "") to derive rn. The greedy ".*" runs to the very last '/', even when that slash sits inside a bracketed value. So "sys/phys-[eth1/1]" produces "1]" where it should produce "phys-[eth1/1]". The same pattern appears in many sibling classes, and I need to apply one identical expression to all of them. Splitting on '/' or matching "[^/]*$" fails on brackets in the same way. I keep the single Regex.Replace call but use .NET balancing groups: "[" pushes d, "]" pops it, the conditional (?(d)(?!)) requires the depth to be zero, and then a '/' must follow. Backtracking therefore stops at the last slash that is outside all brackets, including nested ones.

Some edge cases. If the brackets never close, there is probably no balanced slash after the opening "[", so an earlier slash is used. A stray "]" cannot be popped, so the match probably stops before it. The existing comments still say "last slash" and need a look. Tests should cover a plain dn like "uni/fabric/snmppol-x", a bracketed slash, nested brackets, and that an rn read before dn stays empty.